The operations command center dashboard has no way to get what it needs from this service. It needs the stored registration code for its value-added feature. It also needs the configured map to show, plus every store that has a map location together with that store's sales for today. Without these, the map view cannot place stores or show how they are selling today.

Today this service covers store-level figures such as today's new members, but nothing for the command center map. I am adding two methods. The first returns the value stored under vafunc_27 through _sysSetSrv.GetSystemValByVarId, with an empty default. The second builds the map data. Its map name comes from zk_map_name, which defaults to "china|中国" and is stored as "code|name". When the code is "china" I return "china"; otherwise I return the part after the last '|'. A value with no '|' comes back whole.

For the stores, I query t_bd_branch_info rows where geocode is not null and left-join today's t_rm_saleflow rows, using DATEDIFF(day, oper_date, GETDATE()) = 0. The join matches LEFT(d.branch_no,4) to the store's branch_no, probably so sub-branch flows roll up to the store. sell_way 'A' adds sale_money and any other sell_way subtracts it. isnull turns no sales into 0, so stores without sales still appear. The SQL takes no parameters, so plain SqlQuery through _rep is enough. The DTO types for the result still need to exist.

Tests should pin down four cases:
- a located store with no sales today returns 0
- returns reduce the total
- stores with a null geocode are excluded
- both map-name forms resolve as described